Several local variables across the gameplay scripts have misleading or cryptic names. In the minimap camera, the camera's position vector is called useTransform even though it holds a position, not a transform. This makes the code harder to read and maintain. The names should describe what they hold, with behaviour unchanged.

In MinimapCamera's update, the position of CamEffects.currentCamera's transform is read into a Vector3 named useTransform. Its x and z are then used to place the minimap camera at a fixed world height of 200, over the active view's horizontal position. The name suggests a Transform, but it is a plain position copy. That misleads anyone reading the placement line or the comment above it. Renaming it to viewPos matches the comment's wording about "the active view" and makes the horizontal-position intent obvious. I'm keeping the local rather than inlining the property chain twice, since one read is clearer.

This is part of a broader naming cleanup. Similar renames are going into CarScaler, SidePortal, AIHandler and CamSmoothFollow. Nothing about the toggling of SelfCamera.enabled, the 200f height, or the DoRotate yaw copy changes. No new behaviour needs testing. A quick play check that the minimap still follows the view horizontally is enough.